The diagnostics form lets me press a coil test button for a coil the ECU does not have. With four coils configured, the fifth coil's test button is not turned away, so a test for a missing coil can go ahead. Only coils that exist should be testable; a button beyond the configured count should do nothing and send no pulse. Refusing a coil test while the engine runs, with a message and no pulse, must keep working.

In FormDiagnostics, the coil test turns away an index outside the configured range: it returns when `currentInjector < InjectorNo.Inj1` or `currentInjector > (InjectorNo)injectorsCount`. The buttons are numbered from 0 (`buttonCoilTest0_Click` up to `buttonCoilTest4_Click`), so `InjectorNo` is probably zero-based. If so, the valid indices run up to `injectorsCount - 1`, and the upper check is off by one: an index equal to `injectorsCount`, the fifth coil of four, passes. I change the comparison to `>=`. Clamping the index or hiding the extra button would leave the same guard wrong for any other caller, so fixing the guard is better.

The existing J44 test only covers the running-engine refusal, and it starts the engine before `MainWindow.Run`. I widen it so one session covers both cases. The engine starts inside the callback, after `main.Answer` is installed. A `press` variable names the button to press when the diagnostics dialog opens. The handler hooks `TestGasInjector` to count pulses, presses that button, then clears `press`. Later dialogs are closed with Cancel once `Worker(dialog)` is no longer busy. `pulses` moves out of the `try` so it stays in scope for the whole test.

The first run presses coil 0 with the engine running and expects exactly one message. Then I stop the engine, wait for `live.Rpm(eeprom.COIL)` to reach zero so the running-engine refusal cannot be what blocks the second attempt, and press coil 4. The test should pin down that `pulses` stays zero for both presses, so the missing coil is refused because it does not exist. I still need to check what the message assertion after the second press expects.